Three tests in the obr_na_pismenka test fixture each build the same four-item array of border settings by hand to compare against expected values: top row count, bottom row count, top character and bottom character. The repetition makes the assertions noisy, and a change to which fields describe the borders has to be copied into each place. I want the tests to read the border state in one consistent way so each assertion shows only the expected values. The doc comment on the output pattern helper should also explain both of its placeholders, not just the first.

Right now three tests each write out the same array literal built from Get<int>("_nTopRows"), Get<int>("_nBottomRows"), Get<char>("_charTop") and Get<char>("_charBottom"). One test checks it after the settings are loaded, one after the panel is hidden and the settings file is written, and one after the menu options are restored. In every case the expected side is a short literal like { 3, 4, 'x', '.' }, but the actual side is one long line repeated word for word. These are the fields that startFC reads, so they belong together conceptually. A typo in one copy, such as a swapped field name, would be easy to miss.

I'll add a small private helper next to Convert and Pattern that returns those four values in the same order. Each assertion then becomes Assert.AreEqual(expected, Borders()). I considered a helper that takes the four expected values and asserts inside it. I'm not doing that because NUnit's array comparison already gives a useful failure message, and keeping the assertion in the test body leaves it visible to the reader. The order and the boxed types (int, int, char, char) must stay exactly as they are now. Otherwise the literal expected arrays won't compare equal.

While I'm here, the Pattern doc comment only explains {0} as a border row. The layouts also use {1} for the letter rows, so I'll document both placeholders. The tests need no new behavior checks, because this is purely a refactor. The existing tests should keep passing unchanged: the expected values stay { 3, 4, 'x', '.' }, { 3, 0, 'x', '_' } and { 5, 1, '_', '|' }, and the set.txt content check stays as it is.